On Mono, grievance notification emails from the grievance mail page are not sent when the message body is never set on the MailMessage. All three places that build and send these emails should deliver reliably under Mono, matching their behaviour on .NET.

The page builds a MailMessage in three places. The first reads the Cc and BCc recipients from Query_Sent_Mail_Cc and Query_Sent_Mail_BCc. The second adds a recipient from mailsub. The third adds strto. In each case a fresh MailMessage is created and then filled in. Under Mono, a message whose Body property was never assigned is not sent. On .NET the same code goes out fine. Later code probably sets Body on some paths but not on others, such as when it is conditional or when an early branch skips it, so I can't rely on that.

The smallest fix that works on every path is to set msg.Body to an empty string right after each constructor call. Any later assignment then overwrites it, so messages that already had a body are unchanged. I'd rather do this than audit every branch that may or may not set Body. I'll add a short comment so nobody removes the line as redundant. A test should check that each of the three send paths delivers under Mono even when no body text is supplied, and that messages with a body still carry their real content.